Saving changes to an existing election's languages mixes up the election note and the presidential note. Each text ends up tied to the other's stored translation, so editing one overwrites or shows the wrong text. Each field should keep its own translation.

When an incoming language matches one already stored, the election update copies ElecTranslationK and the three translation keys from the loaded entity onto the model. This makes the save reuse the existing translation rows instead of inserting duplicates. The alert key comes from TranslationDataT, which looks right. The note key comes from TranslationDataTNavigation and the presidential note key from TranslationDataT1, and that pairing appears to be reversed. The navigation names are unclear, so the context's configuration decides which one is which. OnModelCreating now ties each navigation to its translation by natural key, meaning the table, the field its key column holds, the culture and the object. I still need to confirm in the ElecL entries that T1 maps to ElecNoteK and TNavigation to ElecPresidentialNoteK.

The smallest fix is to swap the two assignments in place. Renaming the navigations would be cleaner, but it would touch the model and every place that uses them. The alert mapping stays as it is. A test should create an election whose note and presidential note texts differ, then update both and reload. It should check that each text is still under its own field and that no extra translation rows appeared.